Two source files in the Evsatro.Devices.ModuleBindings.Modules namespace carry several using directives that nothing in them needs. They clutter the headers, trigger unused-using warnings, and suggest dependencies that aren't real. Tidy both files so each imports only what it uses.

Both files open with the same block of imports. Next to the ones that are clearly needed, such as System.Windows.Forms, _3S.ElreVia.Core, Commands, Objects, CodeBase.DeviceBinding, the ShapeControllers modules and ImportExport.Attributes, they pull in _3S.ElreVia.Core.DeviceRepository, _3S.ElreVia.Core.DataExchange, CodeBase.AccessPath, ModuleBase, ModuleBase.MappingEdit, Evsatro.Utilities.Xml and Evsatro.Devices.ModuleBindings.Exports. My read is that the bodies no longer refer to any type from those seven namespaces. They probably linger from copy-paste or from earlier refactorings. I'll drop the seven and keep everything else as it is, including the namespace declaration.

I'll treat both files the same way because their headers match, and mixing approaches would be odd. I'm not going to touch project references, since other files may still depend on those assemblies. Extension methods are the one thing I have to check first: dropping a namespace can silently hide an extension method and break overload resolution. A plain build of both files, with no missing-type errors and no more unused-using warnings than expected, is enough to confirm the change. Behavior stays the same.